Saving a data set with a parent, child and grandchild table chained by foreign keys does not reliably write each parent before its child when the tables are listed child-first, so new identities may not reach the grandchild. Also, removing an unrelated table from the collection wipes the foreign keys and relations between the tables that remain. Identities should flow down a chain of any length whatever the table order, and removing a table should only drop keys and relations that involve that table.

The ordering code checks every pair (x, y) once and swaps when the parent currently sits after its child. That handles direct links, but a later swap can undo an earlier one. With the order grandchildren, parents, children, parents and children are already in order, but then children is moved ahead of grandchildren by a swap that puts it at the front. Now children sits before parents and nothing corrects it. I will keep the existing swap logic and repeat the whole pairwise pass once per table. That is enough for the longest possible chain, and because the number of passes is fixed, a cycle of keys cannot hang it. A full topological sort would also work, but this change stays small and keeps the current behaviour for simple cases.

The collection's Remove ignores its argument. It loops over every table still in this.List and removes each foreign key and data relation touching any of them, so removing one table strips the keys of all the others. It should test ContainsTable against the removed table only, still working on the copied lists. The comment near RemoveRange in the save path describes the old behaviour and needs rewording.

The test should list the tables child-first and add a three-level chain. It should then remove an extra, unrelated table after the keys exist, save, and load rows by ParentID in parent.ID and child.ID. It should check that the child and grandchild IDs come back, which shows that both keys survived and that the identities were passed down.